Query-string values that contain a quote break the weather web part's pages. An `ifr` of `tile's` ends the string inside the iframe-resize script early. The same happens to the current URL placed in the dialog refresh callback. A watch list name such as `Bob's Cities` corrupts the city-selection dialog link. A failed weather-service call can also be cached, so later views keep showing the failure instead of asking the service again. The cookie name should belong to each web part instance, not be shared by all of them. The `aetrace` diagnostics should only switch on for local requests.

Several strings from the request go straight into generated JavaScript and URLs. The `ifr` query value is joined into `getElementById('AEIF_...')`. `Request.Url.PathAndQuery` becomes the `location.href = '...'` target inside `RefreshCallback`. `watchList` is appended as the `List=` parameter of the `AEWWSelectCity.aspx` dialog URL. Each of these sits inside single quotes or inside a URL. So an apostrophe, or a space in the list name, ends the literal or splits the parameter. I want each value encoded for where it lands. `HttpUtility.JavaScriptStringEncode` handles the two script literals and turns a quote into `\u0027`. `HttpUtility.UrlEncode` handles `List=`, giving `Bob%27s+Cities`. I considered stripping quotes instead. That would change what the user asked for, and an encoded value still round-trips correctly.

In the weather fetch, a failed request is caught and only an error message is added to `lit`. The caching block then runs whenever `!noCache` holds. That means it can try to store a missing `xmlData`. I'll guard it with `xmlData != null` so only a real response is cached. The next view with caching on then asks the service again instead of reusing the failure. The guard is on `xmlData` itself, not on the catch. That way any path that leaves it null is covered. I still need to check whether `xmlData` is initialised to null before the try, so the check means what I expect.

Two other changes. `cookieName` is a `public static String`, so every instance of the web part in the app domain shares one value. Whichever part last sets it wins for all the others. Making it an instance field fixes that. I need to check that no code reads it as `ClassName.cookieName`, because those references would no longer compile. The `aetrace` switch is parsed with `Int32.Parse` from any request. I'll also require `Request.IsLocal`, so trace mode only turns on when browsing on the server itself. A non-numeric `aetrace` from a local request still throws, but that stays as it is.

Tests should pin each behaviour down. For quoting, render with `ifr=tile's` and `adroot=Bob's%20Cities`. Assert that the output contains `getElementById('AEIF_tile\u0027s')` and `List=Bob%27s+Cities&`. Also assert that the `location.href` string contains the encoded `tile\u0027s`. For caching, point the service at an endpoint that fails, with caching on, and see the "Error accessing the ... weather service" message. Then render the same city with the normal service and check that real data appears.